The prestress loss code carries comments tagged with internal support ticket numbers, such as the "ZS#..." markers next to the relaxation limitation and the friction/anchorage-set lines. For readers without access to that tracker, the tags mean nothing and clutter the explanation. The comments should keep their technical meaning but drop the ticket references.

The relaxation logic has a few comments that mix an explanation with ticket identifiers. Before each call to RelaxationLoss.ModifySigma, the comment reads "ZS#96356 - Delta sigma relaxation limitation". The comment on the line that adds deltasigmaFriction and deltasigmaAnchorageSet to localLossSum ends with "ZS#96856, ZS#4308". The useful content is the description: sigma is limited for relaxation first, and then friction and anchorage set are applied after that limit. The ticket numbers add nothing for someone reading the code, and they point to a tracker the reader may not be able to open.

My plan is to keep the descriptive text exactly as it is and strip only the ticket prefixes and suffixes. I won't reword or extend the comments, because the remaining wording already explains the ordering, and the order is the thing that matters here. This is a comment-only edit. The ModifySigma calls, the summation order and every computed value stay the same, so behaviour cannot change and no new test is needed. The existing prestress loss tests should still pass unchanged.